In Controll.MovePlayer, the locals behind the input clamping are called num and num2, so it is hard to tell which is the forward axis and which is the divisor. They should get descriptive names so the method is easier to read. Movement must behave exactly as it does now.

MovePlayer takes the x and y components of the move vector. If |x| is above 1, it multiplies both components by |1/x|. Then, if the second component's magnitude is above 1, it does the same with |1/that component|. The result is the new move vector, which drives the Atan2 heading and the LerpAngle rotation. The logic is fine. The names num (the y input, used as the forward axis) and num2 (the reciprocal scale factor) hide what it does. I'll rename them to z and scale and leave every expression and condition as it is. This is a readability change only. It fits the same style of renaming in the rank GUI and spawn code.

A few edge cases must keep working unchanged. The reciprocal 1/x is computed before the range check, so x = 0 produces infinity, but that value is never used. Inputs on exactly ±1 skip both branches.

A test should pin down the current outputs:
- (2, 1) becomes (1, 0.5)
- (0.5, 3) becomes about (1/6, 1)
- in-range vectors pass through unchanged